The GateGroupLayer geometry layer still uses the old HDFPInvokeDotNet HDF wrapper for its reader type. The rest of RasMapperLib is moving to H5Assist. This layer has to match the IGeometryLayer signatures that now take H5Assist types, or the library will not build.

GateGroupLayer imports HDFPInvokeDotNet. Its HDFLoadFeatureTable takes an HDFPInvokeDotNet.H5Reader and implements IGeometryLayer.HDFLoadFeatureTable. Other layers, such as StructureLayer, RASBoundaryConditionLines and RASLandCoverManningsN, now declare H5Assist.H5Reader and H5Writer for the same interface members. So the interface is probably being switched to H5Assist, and this Implements clause would stop matching. The fix is to swap the import and qualify the parameter as H5Assist.H5Reader. I am not adding an adapter or keeping both libraries around, because the other layers make a straight type swap everywhere.

The method body uses hr.ExistsAsGroup and HDFGroupName, and probably other reader calls further down. I still need to check that H5Assist.H5Reader exposes the same members. The boundary-condition code shows that some types moved namespaces, for example CompoundFieldDefinition now lives under H5Assist.Identifiers. The same probably applies to any HDFSaveFeatureTable or H5Writer use in this class. Behaviour is meant to stay the same: a missing group or attributes dataset still leaves the layer empty without raising an error. A test should round-trip a gate group through save and load and cover that missing-group case.